Reading plain element values from job XML is done through several helpers whose names differ across importers (GetValue, GetString, and the unclear bon and boo), even though they do the same job. The reading loader should use one shared, clearly named way to read node values, so that the importers read alike and are easier to maintain.

ReadingRecord is built from one parent attribute and five child elements. Easting, Northing and Elevation come from XmlValueReader.GetValue with a double.NaN default. Kind and Remark come from XmlValueReader.GetString. Other importers do the same reads through bon and boo, whose meaning is unclear, and through GetValue and GetString. The cause is only that the helpers were never brought together. I am moving every plain value read onto XmlValues.GetNodeValue. It has a typed overload that takes a default and a string overload that takes none. I leave the other XmlValueReader helpers, such as ReadBasicPoint, alone, apart from moving ReadObservation to XmlValues.GetObservation. I am not adding another alias, because that would keep the spread of names.

The behaviour must not change. A missing coordinate element still has to give NaN, because the default is still passed in. A missing Kind or Remark probably still gives null, since TotalstationLoader relies on a null result when it applies ?? string.Empty. Label still comes from GetAttribute. A test should pin down the parsed values, NaN for missing numbers and null for missing strings. The remaining callers, including those in TrackSurveyImporter and DirectionImporter, need the same switch.